The main window's lock menu does nothing today, and the main page has no working way to move between its inner pages (members, conversations, tasks, bots, links, work board, more) or to exit from the menu. A user who has set a lock PIN should be able to lock the main window from the menu, see the lock page in its place, and get the main page back only by typing the right PIN. A user without a PIN must not be able to lock, because nothing could then unlock the window.

The main view model already has its fields: the user profile and settings, the main page model, the collections for notifications, recent keywords and switchable workspaces, and the backing fields for the page, lock and exit commands. As far as I can tell, nothing builds it with a signed-in user, sets up that state or exposes the commands. So the menu bindings for lock, exit and page moves have nothing to call. The window view model is also getting a constructor that creates this view model and shows either it or a lock page.

The main question is how this view model ends a lock it does not own. One option is to give it a reference back to the window view model, or to raise an event. I would rather have the window own a single reactive bool for "locked". That same property goes into this view model and into the lock-page view model. Here the lock command sets it to true. The lock page sets it to false when the PIN matches. The window subscribes to it and swaps the page it shows. Neither this view model nor the lock page needs to know about the other or about the window.

The lock command's can-execute checks that the user settings hold a non-empty LockModePincode. This guard matters because the lock page refuses to unlock when no PIN is set. Locking without one would therefore trap the user on the lock page. If a PIN is set while the app is running, the menu item needs to become enabled again. I need to check that RelayCommand re-queries its can-execute, probably through CommandManager. Page moves go straight to MainPageModel.MovePage, which ignores a move to the page already shown and builds each page the first time it is shown. The main page model takes an IUserContext, and I pass the user profile to it, so IUserProfile probably has to satisfy that interface; that still needs a look. The exit command shuts the application down. On dispose, this view model releases the main page model and its pages, and the window view model disposes this view model in turn.

Tests should cover the following. The lock command is disabled when the PIN is empty and enabled when one is set. Running it sets the shared property to true. The page-move command changes the main page model's current view model. Disposing this view model disposes the pages created so far.